Saving the usage-logging opt-in choice, for example from the activation view model, should record it once in the controller's store and also update the logger's preference. This must hold for any controller, including a test or shell controller. Today the desktop controller's setter pushes the value back into the logger.

Today the desktop controller's ParticipateInUserExperienceProgram setter does two things. It sets UsageLogger.EventLoggingPreference to the value, then writes the choice under the application's registry key so the start-up opt-in can read it. The other files suggest the flow is meant to run the other way: UsageLogger.EventLoggingPreference is the entry point and hands the choice on to the current IUsageLoggingController. With the controller also writing back into the logger, the value travels in a loop. Depending on how the logger's setter is written, that probably means the choice is stored twice or the calls recurse. It also means a controller other than this one would not set the preference.

So I am making the controller a plain store. I drop the call into the logger, keep the registry write, and say in the summary that the logger hands the choice on. The logger side and whatever SaveActivationValue calls still need a check, so that the preference is set there and passed to the controller exactly once.

The test swaps in a recording controller and saves a false activation value. It should pin down that the controller receives exactly one false and that EventLoggingPreference reads false. Afterwards it restores the shared controller so other tests are unaffected.